The statistics charts give wrong or empty results in several cases. If the first session in the list is not ticked, no categories are created, so nothing is drawn. The histogram puts values under the wrong group. Output curves show input values, or skip sessions that only have the parameter on the output side. The radar chart throws when a parameter axis already exists. Each chart screenshot leaks textures. Reopening the panel loses the current session's selection. Charts should reflect exactly the ticked sessions and directions, and exporting or reopening should leave nothing behind.

Everything that builds a chart loops over the rows of the session list with an index `i`. One-time setup is keyed on `i == 0` in the histogram, line and radar paths: adding categories. That index is the position in the list, not the first session the user actually ticked. When the top row is unticked, the categories never get created. Every later `SetValue` or `HasCategory` check then has nothing to attach to, so the chart stays empty or throws.

The histogram has further faults. It adds a group only when `j == 0`, so there is one group per session, named after the first parameter item whether or not that item is ticked. The value is then set under `paramItem.transform.Find("Text").name`, which is just the child's name "Text", not the parameter's name. I want one group per ticked parameter, named `paramItem.name`, with the value written under that same name. Category and group creation should happen on the first ticked session. `sessionDatesSelected.Count == 1` appears to mark that point, because the list probably grows as ticked sessions are processed. I still need to check where it is filled before relying on it.

In all three chart types the output branch is wrong. The line and radar paths test `session.InputValues` for the key, and every path keeps using `currentObject`, which was read from the input side. So output curves show input values. The fix is to test `OutputValues` and reload `currentObject` from the output parameter's `Content`, then run it through `_ConvertIntoCorrectType` as the input path does.

For the line chart, the `HasCategory` guard already prevents duplicates, so I can drop the `i == 0` condition entirely. The radar chart needs a real marker, because its categories are added with no existence check. So I track `firstTicked`, set on the first row whose session resolves, and compare `i` against it. Radar groups are the parameter axes. A later session, or the output side of the same parameter, would add the same group again. I could add a `HasGroup`-style check if the library offers one, but catching `ChartDuplicateItemException` around `AddGroup` keeps the change local and matches the exception the library throws. I need to confirm that name exists in the ChartAndGraph namespace.

Two smaller issues. First, `DumpRenderTexture` creates a `Texture2D` and `ScreenshotCamera` capture creates a `RenderTexture`, and neither is ever freed, so each export leaks GPU memory. I add `Destroy(tex)` after writing the file. Unity defers the destruction, so the later `Debug.Log` and the returned size still read valid dimensions. After clearing the camera's target I destroy the render texture. Second, the panel reset calls `ResetCurrentModule()` before reading `GPManager.CurrentSession`. The comment says the reset clears the selection, so the current session is probably nulled before it can be reselected. I capture it into a local first and use that for matching the module and session items.

A test should cover these cases. Tick only a non-first session and check that histogram, line and radar categories appear. Tick two sessions on the radar chart with both directions on and check that nothing throws. Check that histogram group names equal the ticked parameter names. Give a session an output value that differs from its input and check that the output series carries the output value. Export repeatedly and check that the texture count stays flat. Reopen the panel with a current session and check that its module and session are ticked again.